In the partnership summary, a local variable named `sets` shadows the class's `sets` field, so a reader has to notice `this.sets` to tell them apart. The code should read unambiguously. Instantiate calls across the project still carry redundant `as GameObject` casts that should go.

In the summary-building method, `int sets` holds the larger of `myinnings` and `opponentinnings`. The method also clears old rows by iterating the `sets` field, written as `this.sets` only because the local takes the bare name. This works, but the loop bound and the field being cleared look alike, and a later edit that drops `this.` would refer to the integer and fail to compile. Renaming the local to `setCount` removes the shadowing without touching the field. Changing the field instead would spread to every other use of it in the class, which is a bigger change for no gain.

While I'm in this loop, the `Instantiate(setPrefab) as GameObject` cast is redundant, probably because the prefab is typed as GameObject and the generic overload already returns that type. I'm making the same cleanup in the other scripts that instantiate prefabs. Behaviour must not change: the same number of rows, with the same parent and scale. A check that reopening the summary doesn't duplicate rows covers it.